The main screen does not follow the generator's fluoroscopy and dose reporting. The fluoroscopy timer never shows the current run or the cumulated time. The DAP display never shows the last exposure, the accumulated dose or the live dose rate. Their reset buttons do nothing. When a fluoroscopy run reaches its maximum duration, the operator gets no warning. While the generator runs its start-up DAP test, nothing tells the operator and the DAP can still be reset. The screen should show all of this, warn once per run at the duration limit, and block DAP reset during the warm-up.

The subscription block in the constructor wires the table manager events, the generator's GeneratorIsInError and the distant console events. Nothing listens to what myGeneratorManager and myCorrespondanceTables report about fluoroscopy and dose. So the fluoroTimer and dapDisplay controls never change, and their resetPushed events reach nothing. The data already arrives as events: UpdateFluoroTimer, FluoroParametersUpdated, DAPParametersUpdated and DAPRateValue on the correspondence tables, and MaxScopyDurationReached, ScopyEmitted and StartupDAPTestProcessing on the generator. I need to subscribe to them next to the existing ones and add handlers in the same region as the other generator callbacks.

These events probably come from the communication threads. So every handler marshals through PlatinumTools.UIThreadExecution with a Refresh delegate at Normal priority, the way the rest of the file touches UI. Both fluoro events carry a FluoroSettingsUpdates, so one handler can serve both. It copies minutes and seconds for the current run and the cumulated time into the timer control. For DAP, the parameters event shows the last exposure as the current value and the accumulated dose as the cumulative value. The rate event writes into the same current-value slot while fluoroscopy runs. The fluoro reset just forwards fluoroResetQuery. The DAP reset sends DAPResetQuery and also clears the display right away, so the operator sees the reset took effect before the next update arrives.

The duration limit is the awkward part. Once a run passes the longest allowed duration, the generator probably repeats the event on every refresh until fluoroscopy stops. A popup per event would flood the operator with modal windows. I could debounce on time or unsubscribe after the first hit, but both are fragile. Instead I use a flag, limitAlreadyReached. The handler returns early when the flag is set, otherwise sets it and shows one modal attention window. ScopyEmitted with true means a new run has started, and that clears the flag. A false value leaves the flag alone. The flag is read and written only inside UI-thread delegates, so the two handlers cannot race on it.

For the start-up DAP test, StartupDAPTestProcessing gives a boolean. I store it in isDAPTestBeingProcessedUsed and disable dapDisplay while it is true, which blocks reset. The operator gets a non-modal info window with no buttons, and I keep it in a dapWarmupWindow field. Each event first closes any window still open and clears the field, then opens a new one only if the test is running. So a repeated true never stacks windows, and a false just closes the window and re-enables the display.

Some things outside these handlers need a look. I need to check that limitAlreadyReached and isDAPTestBeingProcessedUsed are already declared in this class; only dapWarmupWindow is new here. The markup must route the two controls' resetPushed events to the new handlers. The translation set must provide maxFluoroDurationReached, fluoroTimerTitle, dapWarmup and dapWarmupTitle. If the page ever unhooks its event subscriptions, the new ones should be removed there too.

A test should pin these down:
- Several max-duration events in one run produce exactly one popup.
- A ScopyEmitted true re-arms the warning.
- A warm-up true followed by another true leaves a single window.
- A false closes it and enables the DAP display again.
- A DAP reset clears the display immediately.